The weapon test breaks now that shots leave from the player's view and no longer from the player body. Aiming straight ahead along the body's forward, the wand bolt no longer reaches a cow standing in front of the player. The test also picks up the first tree it finds among the island's props, which is now unreliable because biome blocks also spawn carrots and ore deposits. The test should place a known tree, aim the view so the bolt really hits the cow, and check the bolt's velocity against where the camera looks.

Right now the test takes the first TakeOutResource under propsInIslandParent and treats it as the tree. It puts the cow one step ahead along player.forward and expects the bolt's velocity to be player.forward * 10. The weapon manager now sits on the camera and no longer on the player, so the shot starts at eye height and travels along the camera's forward. A level shot would probably pass over a cow standing at the feet. Blocks also now add Plant and Ore props, so "first TakeOutResource" could be a carrot or an ore deposit, not a tree.

For the tree, I instantiate the biome's first prop prefab, Content.BiomeBlocks[0].propToSpawn[0].itemPrefabs[0], under propsInIslandParent. That gives me a tree I know, and the existing loop that destroys every other prop and creature still keeps it. For the aim, I tilt the view down: I set CameraController.instance.currentAngleX to 60 and call AddCameraPitch(0) so the pitch is applied. I bring the cow in to 0.8 of a step, so the downward ray meets it before the ground. I could move the cow up to eye level instead, but a grounded cow is closer to real play. A steep angle also keeps the shot from drifting past the cow's collider.

The test still needs to pin down three things. The bolt's velocity must equal Camera.main.transform.forward * 10. The bolt must be gone after half a second, and the cow's health must drop to 3. The later turret and black-hole checks need to keep working with the changed camera pitch, and that still needs a look.